The inventory presenter has confusing local names that get in the way of reading and maintaining it. In the upload of approved inventories, the loop variable that holds each whole inventory is named as if it held an external code. The list that collects server validations carries a stray numeric suffix. A couple of one-use temporaries only restate a container call. I want the code to read naturally, with each name saying what the value really is. Behaviour must stay exactly the same: the same server calls, the same updates and deletions, and the same messages shown to the user.

Right now the code that sends approved inventories loops over `inventories` with a variable called `externalCode`. Inside the loop, that variable is handed to `SerializeInventory`, its `ExtCode` is compared with and then overwritten from `documentSaveResult.ExternalCode`, it is passed to `InventoryDataSource.UpdateInventory`, its `Key` is used to delete it, and its `Name` goes into each error message. So it is plainly an `Inventory`, and a line like `externalCode.ExtCode = ...` reads as if it made no sense. The collected results live in `validations2`, yet there is no first `validations` in that method to tell it apart from, so the suffix only adds noise. These are naming problems, not logic problems.

I plan to rename the loop variable to `inventory` and the list to `validations`. Beyond that, in the schema version check and in `SerializeInventory`, the temporaries `schemaUtils` and `contextFactory` are each read once, right away. I'll inline them: `Container.ResolveDbCommands().Version` and `Container.ResolveExecutionContextFactory()` passed straight into `Serializer.SerializeInventory`. The other option would be to keep the temporaries and give them better names. But each one exists only to be used on the very next line, so inlining is shorter and loses nothing. The order of evaluation stays the same: the container is resolved once, at the same point, before the call that uses it.

I need to be careful with the rename inside the lambda passed to `DialogPresenter.ShowTransmit`. The list is captured by that closure and read again after it returns, both for the `Any()` check and for `ShowValidations("Описи.", ...)`. Every use has to change together, or the build breaks. A new variable called `inventory` inside the `foreach` must not clash with anything in the enclosing method. The `SerializeInventory` parameter is also named `inventory`, but that lives in a separate method, so there is no clash. The delegate `stream => SerializeInventory(inventory, stream, keyedWriterFilter)` still captures the loop variable per iteration, the same as before. All three catch branches (`MobileCommException`, `Domain.Helpers.OperationCanceledException`, general `Exception`) use the variable's `Name` in their messages. Their Russian text stays exactly as written.

I'm doing this as part of a wider cleanup across the presenters. In the order and outgo presenters, `str` and `externalDataSource1` get descriptive names, and `sr` becomes `settingsRepository`. A one-use `Func<Order, OrderDto>` becomes an inline lambda, and `data1`/`data2` become `byNumber`/`byDate`. In the base presenter, `ec` becomes the usual `ex`. Keeping the inventory presenter in line with these makes the whole set consistent. Other presenters may use similar temporary names, and they would need a separate look.

No public surface changes. `SerializeInventory` keeps its signature, and no settings, server calls or message strings change. Callers and persisted data are unaffected, so nothing outside this file needs changing for this step.

A test should pin down behaviour that is the same before and after. When the server returns no `ErrorPreventingApproval` validations and a new external code, the inventory's `ExtCode` is updated and saved. When `Settings.DeleteDocumentsAfterTransmit` is on and the server returns no `ErrorPreventingApproval` validations, the inventory is deleted by its key. Each exception type produces an error validation that names the inventory. The final dialog is either the success message or `ShowValidations` with all collected entries. A separate check should confirm the schema version warning still compares the local version with the resolved `Version`.